Two viewer problems need fixing. A site admin who opens /play/ for a project they hold no account in gets an error instead of the stream page. Also, on a project with an anonymous password, the JSON pick-nickname endpoint accepts a name from anyone, even though the choose-nickname form requires the password. Admins should see the player, and pick-nickname should enforce the password like the form does.

In the play and stream actions the controller reads model.User.IsModerator and passes model.User.Key to LogView without checking for null. For an admin with no ProjectUser row in the project, model.User is probably null, so the page throws. I plan to use null-conditional checks (model.User?.IsModerator == true, model.User?.Key) rather than adding an early redirect, because the admin should get the normal watch view, and LogView should accept a null key. The moderator redirect still needs model.User, but it only runs when that check passes.

The pick-nickname action loads the project with FirstAsync and checks the name, but it never looks at AnonymousPassword. I will accept either a model.Password that matches, as on the choose-nickname form, or the projectAccess-{key} cookie that the enter page sets. I check that cookie with userManager.CheckPasswordAsync against a throwaway IdentityUser that carries the stored hash. If neither is present, I return BadRequest with the Error_Login string. Projects with an empty password skip the check. The test should cover both paths. An admin should see the unseen project's stream URL. An outsider on a password project should get 400 from pick-nickname and be redirected from /stream to /choose-nickname. After posting the password to /enter, the same outsider should get 200.